In the ICEX ticker plant's scrip-info lookups, the data reader stays open whenever an exception is thrown while rows are read. A DBNull in a numeric column is one such case. The close and dispose calls run only when the read loop ends normally. Repeated failures of this kind can leak database readers and connections in a long-running process. Both lookup methods should always release the reader, whether reading succeeds or fails. The existing return values and caching behaviour should stay as they are.

Both lookup methods call ExecuteQuery to get m_objDataReader and then loop over Read(). Inside the loop they fill f_objTickerPlantICEXScripInfo from each row. The first method also adds the record to m_objICEXSpotScripInfoHashtable under l_strKey. After the loop, m_objDataReader.Close() and Dispose() are called as plain statements. Calls such as GetInt32 on "nExpryDt" or "nUpdtFlg" throw on DBNull, and a comment in the second method already warns that the reader is then left open. An exception of that kind skips the cleanup, and the reader keeps its connection or command resources until garbage collection gets to it, if it ever does.

The smallest fix is to wrap each read loop in try and move Close and Dispose into a finally block. I could switch to a using block, but the reader is the field m_objDataReader, not a local variable, so using would change how it is declared. I would rather keep the structure the rest of the code relies on. The null check on the ExecuteQuery result stays outside the try, so nothing runs against a null reader. The exception still propagates after cleanup, so the behaviour callers see does not change. Only the resource release changes. The stale comment in the second method gets trimmed so it no longer claims the reader stays open.

A test should feed a reader that throws partway through a row, for example a DBNull in "nExpryDt". It should check that the exception still reaches the caller and that Close and Dispose were both called. A normal run should still return the same codes: in the first method, 0 or -1 depending on whether a row was found, and in the second, 0 whether or not a row was found.